When creating a company fails in the Empresa form, the cleanup can delete a company that already existed and remove the wrong entry from the employer combo. Examples are a wrong deposit date, a numbered folder that already exists, or a name that is already saved. A failed creation should undo only what it added, so that the existing companies and the combo stay exactly as they were.

Today every exception in BtnCrear_Click calls SubDesregistracion. That routine deletes TEmpresas.Rows(0), which is whatever row the last SubAbrirEmpresasGral query left first. It saves that deletion, then removes the selected combo item and selects the first remaining one. That behaviour suits Eliminar, which has just looked the company up by name. It is wrong for a failed Alta: the first row is usually someone else's company, and the new name was never put in the combo. A failure that happens before any row is created, such as a bad date, still runs the deletion.

I'll move DataRowEmpresas above the Try so the Catch can see it. I'll give SubDesregistracion an optional row to delete. When it gets one, it deletes and saves only that row and returns before touching the combo. Eliminar keeps calling it with no argument, so its behaviour stays the same. The Catch calls it only when a row exists and is not Detached, which covers both failing before NewRow and failing before the row is added to the table. A rejected duplicate name probably fails in one of those states too, but I should check where that error is raised. The test needs fresh bases and should try three failures: an invalid date (its message should name the date), a folder "1" that already exists, and a name already saved. Afterwards only EMPRESA MODELO S.A. should remain, both in Empresas and in CmbEmpleador.